When an Aardvark adapter cannot be opened, the code still carries on configuring it with an invalid handle. Also, when an EDID write or read fails partway through, the adapter connection is left open. After that, later operations can fail until the program is restarted. Failures should leave the adapter in a clean, closed state, and an open failure should be reported as a failure.

The open routine calls aa_find_devices_ext, then aa_open(ports[0]). It goes straight on to aa_configure and aa_i2c_pullup without checking the handle. A negative return from aa_open means the open failed. The method returns a bool, so I'll have it return false as soon as aaHandle is below zero, before touching the device. Callers probably already handle a false return, but that still needs a look.

In the write path, the retry loop breaks out on AA_I2C_STATUS_OK. If the status is still not OK after the loop, the code sets the error status and returns without calling closeAardvark. The existing comment says outright that the handle stays open. The two "Unable to read EDID" branches in the read path have the same gap. I'll call closeAardvark() in each early-return branch, before setStatusError, and drop the outdated comment.

I could restructure all of this into a try/finally. But the success paths presumably already close explicitly, so adding the call at each early return matches the existing style. A test should fail an I2C write or read and check that the adapter can be opened again. It should also force aa_open to return a negative value and check that the open reports false without calling aa_configure.